The coach team privacy screen no longer builds. Its save call still uses the old underscore-prefixed named arguments for `SaveTeamPrivacySettings`, which no longer match that method's parameter names. It also still imports `RalriVio.Services`, which the coach pages are dropping. Saving privacy settings should compile and behave exactly as before.

The page model saves privacy by calling `ScheduleApiCallCoach.Get().SaveTeamPrivacySettings` with named arguments `_TeamId`, `_TravelDetailsPublic`, `_SummaryPublic`, `_GameResultsPublic`, `_SchedulePublic` and `_PracticePublic`. The API method's parameters are now `teamId`, `TravelDetailsPublic`, `SummaryPublic`, `GameResultsPublic`, `SchedulePublic` and `PracticePublic`. Named arguments must match those names exactly, so this call breaks the build. I will rename the arguments and keep the same values in the same slots. Switching to positional arguments would risk swapping two of the bool flags without any compiler warning. I still need to check the other callers of that method.

The `using RalriVio.Services;` directive comes out too. Other coach files are dropping it as well, so the namespace is probably gone or unused here. I need to confirm nothing in this file still depends on it. The call's behaviour stays the same: it checks connectivity first, and it shows the failure alert when the result is non-null and not "true". A test should check that each flag reaches the parameter of the same name.